The method in the player shop controller that redraws every rider's buy/select buttons and the shown portrait from PlayerPrefs is named as if it handled only the first player. In fact it rebuilds the state of all four riders. Start, each purchase branch and each selection branch all call it, and the name misleads anyone reading those call sites into thinking only rider 1 is refreshed. I want the method named for what it actually does, with every caller updated. Behaviour must not change: the same redraw should happen at the same moments.

The controller has a public method, player1Function, whose doc comment says it rebuilds every rider's buttons and the shown portrait from PlayerPrefs. It checks riders 1 to 4 in order, so if several read as selected, the last one sets both images. It starts by testing "selectPlayer1", which is probably where the name came from. It is called from Start, from the purchase branches after the "buyplayerN" and "selectPlayerN" flags are written, and from each of the four playernumberselect branches after the selection flags are set. Every caller expects a full redraw, not a rider-1 update.

The problem is naming only. A reader of the purchase code sees "player1Function()" right after player 3 or 4 is bought and reasonably wonders whether the other riders' UI ever updates. The comment in the purchase branch says the redraw follows every flag write so the shop reflects the purchase at once. That intent is hard to trust when the call's name says "player 1". I'll rename it to refreshPlayers. The name says it refreshes all riders and reads naturally at each call site.

I'm not splitting it into per-rider methods, even though the four-way structure of the body suggests it. That would change ordering behaviour. The "last selected rider wins" rule depends on one pass over all four in order, and every selection branch sets all four flags before redrawing anyway. A pure rename keeps the body and call order exactly as they are. I'm also not keeping an old-name forwarding wrapper, since no callers remain in this file.

The method is public. Anything outside this file that calls player1Function by name needs a check: a UI Button OnClick entry wired in the inspector, a SendMessage string, or another script. A persistent OnClick listener bound to the old name would probably break silently at runtime rather than at compile time. So I'll search the scenes and prefabs for the string before finishing. Within the file, the callers to update are Start, the three purchase branches for riders 2 to 4, and the four selection branches. Each should call the new name at the same point, after the flags are set.

A test, or at least a manual check, should confirm the behaviour is unchanged. On scene start the portrait and buttons match the stored flags. Buying a rider updates coins, flags and UI at once. Selecting each of riders 1 to 4 shows that rider's portrait. The case where several flags read as selected should still show the last one, as before. If any inspector binding references the method, pressing that button should still refresh the shop.